A jump set up through this action does not reach its planned height and lands too early. The duration it stores for holding the launch speed is wrong. The jump should top out at the planned height and land at the planned time, so authored jump arcs can be trusted.

Right now the action works out risingT as jumpSpeedY/g, which is the time a body launched at that speed takes to coast to the apex under gravity. It writes that value into risingTime. The FSM then uses risingTime as the time to keep applying the launch speed before gravity takes over. That is the wrong quantity. The planned motion is a hold at launch speed, then a coast up for risingT, then a fall of t0 to the ground. So the hold should be disp minus risingT, where disp is probably the part of the total time before the fall. With the coast time used as the hold, the arc comes out low and short.

The fix is to compute fallingT as disp minus risingT and store it. I keep the risingTime field name, because renaming it would probably break FSMs that already bind to it. A comment will explain that it now holds the hold duration. I still need to check whether fallingT can go negative for some inputs. The test should stay in Launch until risingTime runs out, then switch to Air. It should pin down the stored value against the closed form, the apex height, the apex time, the landing time, and the horizontal travel.